Two problems with sheets. Colors picked in the settings dialog or with the toolbar color buttons are not used by newly created sheet elements. Closing a sheet's window and pressing Cancel in the save prompt still closes the window, even though the sheet is kept.

The form holds its own clr array, seeded with the system text, highlight text, window and highlight colors. The settings dialog writes slots 0–3 into it, and the toolbar buttons call SetColor with indices 0 and 2. New elements probably read LangSelection.clr instead, so those choices never reach them. I will point clr at the same array as LangSelection.clr, so every slot write lands in the shared colors. Any code that later assigns a whole new array to clr would break that link, so I need to check for that. LangSelection.clr also needs sensible defaults and must be set before this field initializer runs.

In the closing handler, I set canvasNum and call CanvasDelete(null,null). That method probably shrinks canvasControl only when the user does not cancel the save prompt. I will compare canvasControl.Length before and after the call and set e.Cancel when it is unchanged. Changing CanvasDelete to return a result would touch its other callers. I should also check whether CanvasDelete closes the form itself, which could re-enter this handler. A test should pin down two things. Cancel at the prompt keeps both the sheet and its window, while the other answers close them. A color changed in settings shows on the next new element.